The job center erase handler can only delete its feature from the print ticket. It cannot read which erase option the ticket currently selects, and it cannot write the feature back with a chosen option. Both are needed so the handler can carry this setting in both directions, like the punch, toner save and finishing handlers. An option that is missing or unrecognised should fall back to the lowest enum value rather than failing.

Right now the handler's only operation on JobCenterEraseSchema.JOBCENTERERASE_FEATURE is the DeleteKmFeature call. To read the feature, I take the value from GetKmFeatureValue and strip its namespace prefix with StripNamespacePrefix. I then look that string up in JOBCENTERERASE_OPTIONS, and its index, cast to EJobCenterEraseOption, gives the result. This relies on the option table and the enum being in the same order, and I should confirm they are. If the option is absent or does not match any entry, the reader returns EJobCenterEraseOptionMin. To write the feature, I index the table with the enum value and pass it to CreateKmNamedFeature, returning only the feature element. An enum value outside the table's range would throw, so callers need to pass real options.

I am copying the same pattern used by the punch, toner save and finishing handlers and not adding a shared generic helper. That keeps this handler in line with the others. The read and write pair share the unclear name kl, with one as an overload of the other, which matches the naming in the punch and toner save handlers. A test should check that each option survives a write followed by a read, and that both a missing option and an unknown option read back as Min.